On the A250 journal screen, the 集計 button (ButtonCalc) has no caption, so users cannot tell what it does. It should read 集計開始 before a total is run. A test should catch it if the label goes missing again.

The book test helper OpenBook opens a program from the menu. It looks up the form's Table, the subject code setting, and ButtonCalc. It then enters 現金 101 and clicks the button to total the empty book. Nothing checks what the button says. Today the designer code gives ButtonCalc a name, size, tab index and click handler but no Text, so the blank caption goes unnoticed. The fix is to set the Text to 集計開始 in the form's designer code, where the other button properties are set, and not at runtime.

In the test, I assert the caption right after getting ButtonCalc and before any dialog-answering or clicking. That pins the starting label, which is the value a user first sees. The label may change once a total runs, so I only check the initial text. I also update the helper's summary to say this.